When a file is copied through the progress-reporting stream, the "finished" notification only fires once a read returns nothing or the stream is closed. Readers that stop after exactly the file's length, like the zip archive writer, may never trigger it. Completion should be reported as soon as the whole file has been read.

Right now ProgressStream.Read passes each read to the inner stream, adds the count to _done, reports it through _read, and calls Finish only when a read returns 0. A consumer that knows the length, probably the zip archive code used for zip backups, stops reading at exactly _length bytes and never makes that extra empty read. So Finish waits for Close, which may come late or not in the expected order. I'll also call Finish once _done reaches _length, alongside the existing n == 0 case. Finish should still run only once. The new guard on _finished being null at the top of Read relies on Finish probably clearing _finished. After finishing, Read returns 0 without touching _inner, which the finished callback may already have closed.

There are edge cases to check. A zero-length file still finishes on its first read. If _length is smaller than the real data, the copy now stops early, so the length passed in has to be accurate. I also need to look at whether any caller builds a ProgressStream with no finished callback, because the guard would then make every read return 0. A test should check that finished fires once, right after the last byte, with no trailing read, and that a zip backup's entries hold the full contents.